The ESI/phone settings class in the Arc16 import namespace exposes a property spelled "NumerOfRings". The typo looks sloppy in a public member, makes the property hard to find when searching for "Number", and reads inconsistently next to the other settings. It should be spelled correctly. The ring count it reads and applies to the unit must not change.

The class reads its values from the import record through the reader. It fills UseDtmf, DialOnAlarm, AnswerCalls, the ring count from reader.GetByte(4, 1), the sign-on phrase, and the two passwords. Later it copies them into unit.EsiSettings, where the ring count is cast to byte and assigned to RingCount. Only the name is wrong. The behaviour is fine, so I rename NumerOfRings to NumberOfRings in three places: the declaration, the constructor assignment, and the copy into RingCount. The type stays Int32 and the byte source and cast stay as they are, so the ring count a unit ends up with does not change.

Since the setter is private, any outside use has to be a read of the getter. That could be a grid binding, a report, or a test. I will probably search the whole solution for "NumerOfRings", including any string-based data binding, because the compiler won't catch those. The settings dialog is getting a similar cleanup at the same time. There, the preset loop variable changes from dto to preset and a needless object cast in string.Format goes away. Neither change affects behaviour. A test should check that NumberOfRings still matches the byte read at position (4, 1) and that RingCount is set from it.